Opening a project file currently lets the file name any .NET type and have it constructed while the file is read, even when it holds no real project. Loading should only ever build the types a Project actually contains, and refuse any other file with a clear error.

Right now the load path reads the file into a MemoryStream and hands it to a plain BinaryFormatter with no Binder, then casts the result to Project. Every type named in the stream is resolved and instantiated before that cast happens, so checking the type of the result afterwards is too late. I want a SerializationBinder that resolves each requested name and rejects anything outside an allow-list, and I want the load code to set it on the formatter.

The allow-list covers anything from the Project's own assembly, plus PointF, arrays of allowed types and List<> of an allowed element, checked recursively. If Type.GetType returns null, the type is rejected. If Project holds another collection, such as a dictionary, it will fail, so I still need to check the class's fields, and whether other BinaryFormatter calls need the same binder. A test should confirm that a saved project reloads intact and that a stream naming a foreign type throws SerializationException.